The top menu bar should be attached to the main menu. It should be interactable only while the main panel is showing, and it should fully hide when another panel, such as Help, is opened. Separately, the "tap anywhere to start" prompt should not appear the moment the gameplay panel opens. It should fade in shortly afterwards. Both behaviours need regression coverage.

The only change here is new tests, so I need to state the expected behaviour precisely. After Play.StartChangelogSeen and a few frames, the TopMenu found under BootScene.Root should have a parent named "Menu", and its CanvasGroup should be interactable. Clicking Boot/Menu/MainPanel/Tabs/HomeTab/HelpButton and waiting a few frames should leave that CanvasGroup non-interactable with alpha exactly 0. Checking both interactable and alpha catches a half-done hide where the bar is invisible but still takes clicks, or the reverse. I still need to confirm that TopMenu actually has a CanvasGroup and sits under "Menu" in the current hierarchy.

For the tap prompt, the TextMeshProUGUI at Boot/Gameplay/Canvas/GamePlayPanel/TapAnywhereToStart should be disabled right after start. After 4 * 30 frames it should be enabled with alpha above 0.9. I use a threshold instead of exactly 1 so the test tolerates easing that hasn't quite finished. The frame counts are guesses at a generous window, probably about four seconds at 30fps, so they may need tuning if the fade timing differs.